The node selection list misbehaves in three ways. A node whose content models include an article-type model (ModelType 1) can still show a disabled checkbox if that model is not the last one listed. A node with no content model simply inherits whatever state the previous row left. Outside tree mode, when nid is absent and the model id drives the list, the requested display type is ignored and rendering can fail on the missing nid. Each node's checkbox should depend only on that node's own models, and the type parameter should apply in every mode.

In the child-node loop, `dis` is declared once before the `foreach` over the rows. Inside the loop over the split `ContentModel` ids, every model sets `dis`: empty when its ModelType is 1, disabled otherwise. The last id therefore wins. A row with an empty `ContentModel` never touches `dis`, so it carries over the previous row's value. The existing comment even documents this. I will declare `dis` as disabled at the top of each row and drop the else branch, so any single model with ModelType 1 enables the box and nothing else resets it. The comment changes to match. Stopping the inner loop early would also work, but dropping the reset is enough and keeps the loop simple.

`ShowType` is only read from the query string inside the branch that needs both nid and type. When type is given without nid, the ModelID path runs with the default `ShowType`. I will move that read to the top of `Page_Load` so it applies whenever type is present. The tree branch runs after that point anyway, so its own copy of the read becomes unnecessary.

The check that marks the nid node as checked and disabled compares against `ViewState["nid"].ToString()`. That view state appears to be written only in the tree branch, so on the ModelID path the call probably throws. I will compare against `NoedID.ToString()` instead. I still need to confirm how `NoedID` is filled on each path and that it matches what `ViewState["nid"]` held in tree mode. Outside tree mode it is probably 0 or unset, so no real node should match.

Tests should cover these cases: a node whose models are "article, non-article" in that order is enabled; a node with an empty ContentModel that follows an enabled row stays disabled; a page with type but no nid renders without error and honours type; and in tree mode the nid node is still checked and disabled.